The NGUI-side types this leaderboard panel depends on sit in the global namespace alongside everything else. They include the UI parent, Locale, LeaderboardType, the scroll-view item generator interface, the resource loader and the list movement enum. This clutters the root namespace and makes collisions with library or engine types likely. These types are being brought under the `ngui` namespace, and the POI info leaderboard has to keep compiling and behaving exactly as before. That includes its Haxe reflection entry points, which create the object, set fields and invoke methods by name.

The POI leaderboard class lives in `ngui.poi`, but it reaches its own UI framework through the root namespace. The constructor, `__hx_create` and the `m_parent` field all take a `global::UI`. `m_type` and `requestLeaderboard` use `global::LeaderboardType`. The class implements `global::IScrollViewItemGenerator`. Every locale lookup reads and writes `global::Locale.m_template`. The PvP branch of the update builds a `global::UIResourceLoader`. Since those types are moving under `ngui`, each of these fully qualified references stops resolving. Other files in the same move point to `global::ngui.Locale` and `global::ngui.PopupManager`, and `ngui.guild.Button` becomes `ngui.Button`, so this file has to follow.

The generated code writes every type as `global::`-rooted, so the fix is to change each of those paths to `global::ngui.X`. I could add a `using` or an alias at the top, or drop the prefixes and rely on `ngui.poi` resolving upward into `ngui`. That would break the file's own convention, and it would bring back the very ambiguity the namespace move is meant to remove. Keeping explicit roots means a future type called `UI` or `Locale` anywhere else cannot silently win resolution.

Not everything in the file moves. `UILabel`, `UITexture` and `UIScrollView` are still referenced at the root, and so is the `UIUtils.setupGeneratorList` helper. I'll leave those alone. For `UIUtils` I'd like to check that it really stays global, since the call now passes `global::ngui.UIListMovement.Vertical` and a cast to `global::ngui.IScrollViewItemGenerator` into it. Its signature must agree with the new locations, or the call will not bind.

The reflection plumbing is the easy part to miss. `__hx_create` casts `arr[0]` to the parent type. The set-field switch casts the incoming value for `m_type` under hash `352346892` and for `m_parent` under hash `913288700`. The invoke switch casts `dynargs[0]` when calling `requestLeaderboard` by name. All of these casts have to name the new types, or dynamic callers will get cast failures even though the static code compiles. The field-name hashes themselves don't depend on the namespace, so they stay as they are. The repeated lazy-load blocks for `Locale.m_template` keep their logic: a null template triggers a singleton lookup, and an error result is dropped. Only the qualifier changes.

Behaviour should be identical afterward. `LeaderboardType.GuildRaid`, `WorldEvent` and `PVP(league)` are still passed to `requestLeaderboard`, and the switches on `.index` read the same variants. The PvP league name still comes back through `params[0]`. The leaderboard callback is still bound before the request is sent. The generator wiring still points the scroll list at this object.

A test should at minimum confirm the project compiles with no root-level `UI`, `Locale` or `LeaderboardType` left. Beyond that, it should construct the panel through `__hx_create` with an `ngui.UI` parent. It should set `m_type` and `m_parent` through the dynamic setter and call `requestLeaderboard` through the dynamic invoke path, with a `PVP` value whose league name survives the round trip. Finally, it should check that the headers still get their translated text from the shared `ngui.Locale.m_template`.